When a stream column holds a null value, the client reports zero available length but does not flag the value as null. Reading it as a string can also fail instead of returning null. Null streams should be reported as null and read back as null, not empty or error.

Right now, when the stream is built from a list item, I call IRISListUtil.GetString or IRISListUtil.GetByteArray. If either returns null, I only set AvailableLength to 0. IsNull is never set, so a null value looks the same as an empty one. Separately, the string read path passes the result of GetBytes straight into unicodeLocale.GetString. When GetBytes returns null for a null stream, that call probably throws, and the surrounding catch turns it into an error instead of returning null.

My fix is to set IsNull = true next to AvailableLength = 0 in both the character and byte branches. In the string path I keep the bytes in a local and return null when they are null, and decode only otherwise. I am not changing GetBytes to return an empty array, because that would hide the null again. The existing odd-byte-count note stays as it is. Tests should cover a null string stream and a null binary stream: both should report IsNull with length 0, and reading the string should give null. A real empty value should not be flagged null, though I still need to confirm what the list utility returns for an empty value.